The test helper that opens a modal form from frmMain and runs a job on it sometimes acts too early. Under Mono a form can be visible while its Load still waits on the unit. The helper should wait until the form actually takes input before running the job, or the VLC reading tests become unreliable.

Today the helper polls every 100 ms on a Timer tick. It picks the first open form of type T that is Visible, disposes the timer and runs the job. On Mono a form is shown before its Load handler finishes. The alarm-measure form's Load now reads the unit type and the definition file, and over VLC that means waiting for the unit to send frames. So "visible" does not mean "ready". The job could click controls or read lstChannel before the channels are filled in.

The form's Load will disable the form while it reads the unit and re-enable it afterwards. That gives the helper a clear signal: it can require Visible and also Enabled. That is simpler and more general than adding a test-only hook or a ready flag to each form. The risk is a form that stays disabled, which would make the helper poll forever. The doc comment should state this new condition. The VLC tests should pin it down: the channel count has to be 8 when the job runs, and for the oil-con case CommonLib must already be set.